The edge-diffraction impulse overstates the diffracted level. Every ray traced around the baffle edge adds its full b/x level, so the total grows with the number of edges sampled. The level should stay the same whatever the ray count, just as ModelBaffle already behaves.

Right now the loop over sum computes the path length x for each ray, derives level2 = b/x, and adds that whole value into impulse at the delay index t. Each entry of sum is one ray's driver-to-edge distance, and with edges rays the total diffracted energy comes out roughly edges times too large. Doubling the sampling resolution would double the diffraction. The comment's example (x ≈ 1.116, level ≈ 0.896) is a single-ray level, not a sum.

The simplest fix is to divide level2 by edges when accumulating, so each ray gets an equal share. This matches how ModelBaffle splits the level, and it keeps the x and t calculations unchanged. I could scale the impulse once after the loop, but that would also touch whatever else is in the buffer. Per-ray scaling is clearer. I need to confirm that edges equals sum.Length and can never be zero here. A test should check that the summed diffraction impulse stays the same when the edge count changes.